In the BluePrint value parsing, the branches that turn text into a Vector2, a Vector3 or a Color each create a throwaway local (v2, v3, and a Color that is also named v2) before assigning it to value. This is noisy, and the reused name v2 for a Color is misleading. The aim is tidier code with parsing behaviour left exactly as it is.

Right now the comma-split parsing builds a Vector2 into a local v2 when there are two float parts, or a Vector3 into v3 when there are three, and then assigns that local to value. The RGBA branch does the same, using Convert.ToSingle on four parts, but it calls the Color local v2 as well. None of these locals is used again, so they add lines and a confusing name without adding anything. I'll assign the constructed object directly to value in each branch. That is the smallest edit and keeps the existing float.TryParse and Convert.ToSingle calls and the length checks (2, 3 and 4) exactly as they are.

Behaviour must not change. The boxed struct stored in value is the same, and a malformed float in the Color branch still throws from Convert.ToSingle as before. Nothing else needs to change. Existing tests that parse a two-part vector, a three-part vector and an RGBA string should still pass and pin the resulting types and component values.